Importing a module through the importer runs the module's code more than once. Any side effect in a module's top-level script, such as writing a file, logging or registering something, happens repeatedly during one import. Later steps also redo earlier cache-building and unload steps, which wastes time and can act on modules that were already removed. Each step of the import and caching process, for modules, snap-ins and the core set, should run exactly once. A module imported once should be loaded once, for both supported PowerShell versions.

The importer keeps one PowerShell object (ps, or powershell in the setup code) on a shared runspace and drives every step through AddScript followed by Invoke. AddScript does not replace what is already queued. It appends to the object's command list. So each Invoke runs every script queued so far, not just the newest one. The Build-ModuleCache step replays the earlier import script, the Remove-Module step replays both, and the helper Functions script and the autoloading preference line are also appended to whatever was queued before. A module whose top-level code has side effects therefore runs that code several times. Result lists are also read with indexes such as result.Count >= 2, and replayed scripts probably add their output to those lists, so the indexes can point at the wrong items.

The fix I want is to clear ps.Commands right before each AddScript that follows an earlier Invoke on the same object. This keeps the one runspace, which matters because state is carried across steps: $module, $bImported and the functions defined by the helper script. Creating a new PowerShell object per step would also need to be attached to myRunSpace every time. Clearing the command list is the smaller change, and I apply it the same way in the module, snap-in and core paths. The same pattern is in the sibling importer file for the other PowerShell version, so I fix it there too. I also need to check that no step depended on a replayed script, for example to re-import a module before caching it.

A test should build a temporary module whose top-level code appends a line to a file next to it, run Import for each supported part, and assert that the file holds a single line.